Several tests close the level-up card spread the same way, with the same five steps repeated in each: find the spread, wait until it can be destroyed, tap its backdrop, step a frame and check that it is gone. I want that sequence written once and shared by the tests, so they stay short and cannot drift apart.

In HomeTests, after the reward's card is granted, the test finds the CardSpread and waits with HostLoop.RunUntil until spread.canDestroy, allowing 600. It then taps the spread's "backdrop" child, steps one frame and asserts the spread has been destroyed. QuestTests repeats the same steps when a season card is shown, and probably other tests do too. I am moving this into a static method on World, next to Tap and Frames. It does the wait, the tap and the frame, and returns the spread it found. The caller still asserts that the spread is gone with Assert.False on the result, because Unity's overloaded bool conversion makes a destroyed object read as false.

I am returning the spread instead of asserting its destruction inside the helper, so that any test that cares about the result still checks it itself. The RunUntil assertion stays inside the helper because none of the callers should get past it if it fails. QuestTests currently combines the destroyed check and the nextButton check in one assert, so I split that into two asserts. The tests should still show that the spread is gone after the tap and that RewardsPF's nextButton is active.